In the tutorial coroutine for the ancient scarab / bingo flow in TutorialManager, one local variable holds each button the player is guided to click in turn: the ancient scarab button, the popup's enter-bingo button, the bingo button, and the back button. It is named `sideButton`, which fits only the first, side-menu button and misleads readers about the later ones. Please give it a name that describes its role as the current tutorial target, so the coroutine reads clearly. Tutorial behaviour must not change at all.

The coroutine keeps one SpriteButton local, `sideButton`. It first holds `MonoSingleton<UIManager>.Instance.ancientScarabButton`. It is then reassigned to `popup.enterBingoButton`, then `popup.bingoContent.bingoButton`, then `popup.bingoContent.backButton`. Each time it is passed to `ClickActionRoutine`, and the lambda passed with it calls `ShowTutorialArrow` on its transform. In the later steps, `BringToFrontOfPopUps(sideButton.transform)` is also passed as the third argument.

The trouble is the name. "Side" describes only the first value, which is probably a side-panel button. The enter-bingo, bingo and back buttons live inside the popup, so a reader following the coroutine could think the code still refers to the side button. What the variable really holds at each step is the button the tutorial is steering the player toward. `targetButton` says exactly that, so I'll rename it.

I did think about splitting it into four separately named locals, one per step. That would make each step self-contained. It would also change more than needed. The reuse pattern is consistent and readable once the name is accurate, so a plain rename is the smallest fix.

One subtlety has to survive the rename. Each lambda captures the variable itself, not the value it holds at that moment. So when a lambda runs, it sees whatever the variable holds then. Today, each lambda is only invoked inside its own `ClickActionRoutine` call, before the next reassignment, and the rename leaves that ordering untouched. The comment above the enter-bingo step also matters. It notes that the third argument is evaluated before the routine starts, so the button is already at popup depth before the arrow appears. That order stays the same as well, because only the identifier changes.

Every reference has to move together: the declaration, the three reassignments, the first-step call inside the open-menu branch, and every lambda body and `BringToFrontOfPopUps` argument. A missed one would either fail to compile or, if something else in scope were named `sideButton`, quietly point at the wrong thing. I should check that the method declares no other `targetButton` and that the class has no field by that name it could shadow. The variable is local, so nothing outside this method needs to change.

There is no new behaviour to test. The check is that the code compiles, and then a manual or play-mode run of this tutorial. That run should show the arrow landing on the scarab button, then enter-bingo, then the bingo button with the extra flag set to true, then back. Each button should also be brought to front where it was before. If any automated tutorial test covers this sequence, it should pass unchanged.